In a ghost race, the opponent's ghost does not finish at the time its player actually raced. Playback runs about a frame ahead of how it was recorded, and a saved run has no sample at the finish line, so the ghost can stop short or end early. Who wins should depend on who crosses the line first. The ghost should end, and cross the line, at its recorded race time.

The player advances its clock by Time.deltaTime before calling Place(). The recorder takes each sample at its current time and only advances afterwards. As a result, playback places every sample one frame earlier than it was taken. Save(_raceTime) also writes only the samples taken during Update. The last one usually sits before the race time, not at the line, so onGhostPlayDone can fire before the ghost reaches the finish. In Save, when the race time is finite and the last sample is earlier than it (or there are no samples), I'll add a closing sample at the target's current position and rotation with time equal to _raceTime. The infinity check skips unfinished runs. In GhostPlayer I'll call Place() before advancing time, so that it matches the recorder. I prefer this to shifting the sample times, because it keeps the data format as it is.

In the multiplayer test, I'll wait until the FSM reaches stateRace and then hook onGhostPlayDone and lapCounter.onLapCompleted for carUser's final lap. The test should assert that the ghost's end falls between timeA - 0.005 and timeA + Host.frameTime + 0.005, where timeA is the raceTime decoded from ghost 0. It should also assert that player1's score is 1 exactly when B crossed the line before the ghost ended. The time-trial test in the classic menu probably needs the same hook.